Creating a Send To menu item should give a working submenu right away, with one child per entry in the Send To folder, shown with icons. Today nothing sets the item up or loads those entries, and nothing frees the native state afterwards. Callers should be able to just construct it, use it and dispose it.

SendToMenuItem already has fields such as m_pWrap, m_pItems, m_iHorGap and m_bEnableBitmap, and an AddItem path that keeps the info records and child items aligned. Nothing initializes these fields, though. I will add a parameterless constructor. It sets the gap to 4 and creates the list, and it turns m_bEnableBitmap on because the entries carry icons and owner drawing is the default. It then allocates a CSendToMenu block through Module.AllocateHeapMemory and calls Module.InitializeSendToMenu, which loads the native menu and calls AddItem for each entry. The list must exist before that call, because the callbacks arrive during construction.

For cleanup, I will override Dispose. If m_pWrap is not null, it calls Module.DestroySendToMenu(m_pWrap, 1u), sets m_pWrap to null so a second Dispose does nothing, and then chains to the base. Tests should check that the entries come out in name order and owner drawn, that an empty menu results when SENDTO is unset, that toggling EnableBitmap flips every child, and that m_pWrap is null after disposal.